The master/detail edit screen shows the master form's labels and texts from shared resources only. It ignores the per-form translations defined for that entity's form. Users then see untranslated or generic captions on the master form. The screen should pick up each form's own localized texts, as other form screens probably do.

Right now the component resolves `_masterSchema` and stops with `MasterDetailEdit_MasterSchemaMissing` if none is found. After that it goes on to either start a fresh `EntityRow` for create or load the existing row. Nothing loads form-specific i18n for the master schema, so whatever `_masterFormI18n` feeds in the markup is never filled from the form definition. I will inject an `IFormProvider` and call `FormI18nLoader.LoadAsync` with the provider, the master schema and `EntityKey`, right after the schema check. That way it runs for both the create and the edit paths. A shared loader is better than reading form texts inline, and I should check that `_masterFormI18n` is declared and used by the rendering.

For edge cases: `EntityKey` can be empty, and a form may have no i18n entries. I expect the loader to fall back gracefully there, but I still need to check that. I pass `CancellationToken.None` because this load path has no token. A test should open the master/detail new-entry screen, for example ThuKhachHang, and check that it still renders and saves.